When this till edits a product's price and recipe while another till has already renamed the product in the cloud, the sync stops on a scalar conflict. The conflict lists only name and price, and the recipe edit is queued behind it. Choosing "keep local" must still deliver that queued recipe edit to the cloud. It must not be dropped or left stuck. There is no regression test for this path today. It needs one so that resolving a scalar conflict in favour of local does not lose a recipe change someone entered on the till.

The existing tests in CatalogCloudJobsTests already cover keep-local for tariff edits refused by a newer cloud revision. Nothing covers the case where a product has a scalar conflict and a recipe mutation is waiting behind it in the outbound queue. The conflict summary lists only scalar fields, so keep-local could resolve the name and price and then skip, discard or strand the queued recipe mutation. I want a test that pins down the behaviour the user expects, which is that the recipe ends up in the cloud.

To build the scenario with PairedHost I need a category first. Products wait for their category to get a cloud id, so I poll product-categories/manage until its Id is above zero. Then I create an ingredient (Süt, IsIngredient) and the product Latte, and wait for Latte to get a cloud id as well. To simulate a second till, I pair another device against the stub through api/edge/pair-with-account. With its edgeToken I post an update mutation to api/edge/catalog/mutations, with baseRevision 1 and a new name, so the cloud moves ahead.

Locally I then PUT a new price of 60 and post a recipe line of 0.2 of milk. Both edits sit on the old revision. I poll products/manage until openConflictId becomes a number. Asserting that conflictingFields is exactly ["name","price"] proves the recipe is not part of the conflict but is queued separately. Without that check the test could pass for the wrong reason.

After resolve-keep-local, the test polls stub/catalog until the product's lines has a first element whose componentPublicId is the milk product. I poll through PairedHost.Until because sync runs in passes, and a fixed wait would be flaky. I deliberately leave the final name and price unasserted. Keep-local pushing the scalars is already covered by the tariff-style tests. This test is about the queued follow-up mutation being unblocked after the resolution. If it fails, the production fix is probably in how resolution re-bases or releases mutations queued behind the conflicted one. That needs a look, but this test only states the contract.